The enemy-spawning code in GamePlan stores its random draw in a local called `temp` in every level branch that splits spawns between the right-side and left-side pools. The draw is a dice-style roll that decides which pool, or a boss, is used. The name says nothing about that, so anyone tuning spawn odds has to re-read each branch to see what the number is for. I want the name to say what the value is, consistently across all these branches. Spawn behaviour and odds must stay exactly the same.

In the per-level spawn logic, several branches draw a random integer and then test it to pick what to spawn. Levels 4–5, 7, 8–9, 12 and 17 call `Random.Range(1, 5)`, which gives 1 to 4. Values 1 to 3 instantiate from `Enemies` at the right spawner. Anything else instantiates from `RightEnemies` at the left spawner with the mirrored `Quaternion.Euler(-90, 0, 180)` rotation. Levels 10, 13–14 and 15 call `Random.Range(1, 6)`, which gives 1 to 5. Values 1 to 3 pick from `Enemies`, 4 picks from `RightEnemies`, and the `5 || 6` branch spawns a boss from `Enemies[Random.Range(51, 53)]` with no position or rotation. In every one of these branches the value lives in a local named `temp`.

The problem is only about reading the code. `temp` reads as scratch storage, but the value is the one input that controls the spawn split. The existing comments already talk about the value as a draw with a "3 in 4" or "1 in 5" chance, so the code and the comments describe it in different terms. Renaming it to `roll` matches how the comments treat it, and the tests that follow it read naturally: `roll >= 1 && roll <= 3`, `roll == 4`.

I considered a larger cleanup. The shape of these branches invites one: a helper taking the pool range and returning a spawn choice, or named constants for the thresholds. I'm not doing that here. The branches differ in small ways: the `Enemies` index ranges (0–19, 0–29, 0–39, 0–50, 29–50, 40–50), whether a boss branch exists, and the `RightEnemies` ranges (0–4 vs 5–10). Folding them together risks quietly changing one level's odds or pool. A rename inside each branch's own scope can't do that. Each `roll` is declared inside its own `else if` block, just as `temp` was, so there is no clash between branches and no shadowing of a field. I'll still check that the class has no member called `roll` that a local would hide.

Edge cases are about making sure nothing else moves. Every reference to the old name inside a branch has to be renamed, including the `== 4` and `== 5 || == 6` checks in the three-way branches. A missed reference would fail to compile, so the compiler will catch any I miss. The `Random.Range` bounds, the comparison operators and the constants all stay exactly as they are, and so does the irregular spacing in `int roll =  Random.Range`. The comments stay, because they already describe the value as a draw. I'm not touching the thresholds or the boss check. Any change to the odds is separate work with its own review.

Other code shouldn't need to change, because these are method-local variables. I'll search the rest of the method for any remaining `temp` declared for the same purpose in branches I haven't covered, such as other level groups further down. The goal is for every spawn-split branch to use the same name, rather than leaving a mix.

No new test is strictly required for a rename, but an existing or simple play-mode check is worth running. For a given level, seed `Random` and confirm the sequence of spawned prefabs and spawner sides matches the sequence before the rename. At minimum, the project should compile cleanly, and a quick play of level 10 or 13 should still produce a mix of right-side enemies, left-side enemies and the occasional boss.